Several shipment (Sendung) defects need fixing. Clearing a shipment's loading assignment crashes instead of unsetting it. A lookup can return the same shipment more than once. Changing the customer stores the master customer's ID in the database, not the chosen one. A failed save is rolled back silently, so callers think it succeeded.

The Verladung setter compares against the current loading and then reads value.ID unconditionally. Assigning null therefore throws a NullReferenceException instead of clearing the link. I store 0 when value is null, which probably matches what an unassigned verladungID means elsewhere. In the results loop, S3p is added at the "hier einordnen" point, but the inner loop keeps running afterwards. So one shipment can probably be added several times. A break right after the add stops that. The customer update writes mastkid to the kundeid column while SendungKundenID and the in-memory field hold kid. After a reload, the two disagree. Writing kid keeps them consistent, and I update the comment to say so.

The save's catch block rolls back and restores id from idCache, but it swallows the exception. The code then goes on to save positions as if nothing failed. Rethrowing after the rollback and id restore lets callers see the failure. Callers of the save still need a look to check they handle the exception. Tests should cover: assigning null to the loading, a lookup returning each match once, the database kundeid equal to kid, and a failing save leaving id restored and raising.